Two game bugs need fixing. When every orange node is already taken, a press-to-join should spawn no one and the game should carry on; today it does not carry on cleanly and can hang. Also, a rocket that has already exploded can still be sent at a new target when a deflector opens on it, and it leaves an extra effect fragment behind.

The join test already checks that a join with no room leaves Player(0) null and keeps the PressToJoin teamIndex at 0. It does not cover the case where all orange nodes are occupied. My guess is that the spawn code looks for a free node of the team's colour and loops or waits when none is found. So the join path has to notice that no node is free and return without spawning, and the game has to go on. A test for this should fill the nodes using the pad inputs, then run the lines inside a Task with a timeout, so that a hang fails the test and does not stall the whole suite, and then assert that Player(0) is still null.

For the rocket, the explosion handling probably leaves the rocket in a state where a deflector can still retarget it, and that likely spawns one more fragment, giving 11 where 10 is expected. The simplest fix is to mark the rocket as spent when it explodes and have deflection ignore spent rockets. Making the deflector itself check for a live target is the other option, but that spreads the rule across more code. The test should assert that there are 10 fragments, then move the killer onto the rocket, wait until the rocket is gone, and assert that no Reticle exists.